Several small defects affect the response display window. In vote mode, the brushes for the answer colours leak every time they are rebuilt. The roster combo box's first entry is renamed using an unrelated combo item. The check for an already recorded key ID gives false matches when one ID ends with another, such as "11" and "1". The column-settings dialog is never disposed. All four should behave correctly and release their resources.

In the vote branch, `LstBrushColor.Clear()` drops ten `SolidBrush` objects and creates ten new ones. The old brushes are GDI objects, so each time a slide is set up, handles pile up until finalization, if it ever runs. I dispose each old brush before clearing the list. The dialog opened to pick the roster's display columns has the same problem: once `LstShowCol` has been read into `GlobalInfo.response`, `FrmS` is never disposed. Disposing it right after those reads and before `SetShowRosterCol()` is fine, because `GlobalInfo.response` already holds the collected list or value, and disposing the form does not clear them.

The roster entry update sets `ObjCI.Name`, but `ObjCI` is some other local, probably one built for a different item. That renames the wrong object and puts it into slot 0. I will read the existing `GeneralLib.ComboItem` from `cboShowRoster.Items[0]`, rename it, and write it back, so any other fields it holds stay intact.

The duplicate check in `Map[SignInCode].Data` searches for `KeyID + ","` in `Data + ","`. That matches a suffix such as "1," inside "11,", so a real new key gets skipped. I will put commas on both sides of the haystack and the needle so only whole tokens match. A test should cover data "11" with KeyID "1" (should append), "1" against "1" (should skip), and an empty Data string.